The sound file names are inconsistent: some are lowercase with underscores, like denied_otherDevice, badge_grant and badge_reject. Others are vague or say the wrong thing, like Denied, NotAuthorized and AddedToDatabase. The same situation plays different cues depending on where it happens. A denied badge scan at login, a locker permission failure and an attendant rejection should all sound the same, and so should being refused because tools are still out. The sound names should say what situation they are for, and every caller should ask for the cue that fits. This makes the audio predictable for users and easier to maintain.

In the login handler there are three early returns. Each one logs, saves an UnlockedFailedUnauthorizedUser event and publishes a SoundRequestEvent. When the badge matches no employee, or the employee lacks permission, it requests SoundFiles.Denied. When the employee has tools issued from another device, it requests SoundFiles.denied_otherDevice. The locker state manager plays NotAuthorized and NeedToCheckToolsIn for what are really the same two situations. The attendant flow plays badge_reject. So one meaning is spread over several names, and the casing varies too.

I'm reworking the SoundFiles enum so each member names the situation it covers. Here that means AccessDenied for both "no match" and "no permission", and AccessDeniedToolsOut for the other-device case. I'm keeping the log text and the event-log calls as they are, so only the audio cue changes. I could add aliases and keep the old members, but that would keep the duplicates the rename is meant to remove. Every reference has to move together: the locker manager, the attendant login and logout, tool crib quantity capping, drop-off and the toolbox wrong-drawer lookup.

Callers that do arithmetic on enum values need a careful look. The toolbox code offsets from Incorrect1 by drawer number. Drop-off now counts up from Issue1 with IssueMore as the floor of a Math.Max. Both depend on how the renamed members are ordered and valued, so the new enum has to keep those values consecutive and in the same relative order. The nearby comments still name BeginToolOut and SuccessfulToolIssue and probably need updating. A test should pin each login failure path to its expected sound. It should also check that drawer N maps to Incorrect1 plus N minus 1, and that the enum members resolve to the expected audio files.